The test helper that sets up a round around a chosen "heir" turns that player into a villager by overwriting their role. If the heir was the wolf or the hunter, that role disappears from the round. Tests need the round to keep one wolf and one hunter.

Right now the helper starts a round and takes the given heir, or the first villager if none is given. It then assigns Villager to the heir every time. When a test passes in a wolf or hunter, that role is simply lost. The round is left without a wolf or hunter, which probably skews anything that depends on the balance of the teams, such as victory checks or role counts.

The fix is to swap roles instead of overwriting. When the heir is not a villager, I first hand the heir's role to the first villager, then make the heir a villager. That villager cannot be the heir, because the heir isn't a villager in this branch. After the swap, the recipient is no longer a villager, so the Judge loop that follows skips it. If the heir is already a villager, nothing changes.

A test should pin down that after the helper runs with a wolf as heir, there is still exactly one wolf and one hunter.